In GameJoltController, LoadOwnScore and the score-to-entry conversion each hold a throwaway local that is assigned once and then used only once. This adds noise to a small class. Tidy both methods so they read more directly, with behaviour left exactly as it is.

LoadOwnScore stores the result of ScoreManager.GetLeaderboardID() in a local called guid. It then passes guid straight to GameJolt.API.Scores.Get and never uses it again. The converter at the bottom of the class does the same kind of thing: it builds a LeaderboardEntry with an object initializer, assigns it to entry, and returns entry on the next statement. Neither local carries a name that explains anything the call or the type does not already say. I want to inline both: pass the ID call directly as the argument, and return the initializer expression itself.

The ID is still fetched once, before the request is issued, so when it is evaluated relative to the async call does not change. The initializer keeps the same fields, and extraData is still read once into its own local, because several fields parse it. That local stays. Nothing outside these two methods needs touching. Any existing test that checks playerName, value, replay and version on a converted score, and the empty-result path of LoadOwnScore, should pass unchanged.